The Dashboard form's code is harder to read than it should be. Several local variables have names that mislead: the saved pages selection is called "pageCombo", the results-per-page value is called "pages", and the page loop uses "i" and "a". A few one-use temporaries and fully qualified or redundant type arguments add noise. I want this code tidied so names say what they hold and the clutter is gone. Behaviour must stay exactly the same: same combo contents, same status handling, same progress bar, same proxies, same link.

The constructor reads Properties.Settings.Default.Pages into a local called pageCombo before InitializeComponent, then later sets PagesComboBox.SelectedIndex from it after UpdatePagesCombo has run. The name hides why it is captured early: the comment notes that rebuilding the combo fires PagesComboBox_SelectedIndexChanged, which saves Pages as 0. So the local is really the saved pages index, kept before it gets overwritten. I'll call it savedPagesIndex. In UpdatePagesCombo the value read from ResultsComboBox is called "pages" though it is the results count, 1000 divided by it is "i", and the loop counter is "a". Renaming these to results, maximum and page makes the comment's example (10 results gives 100 pages) line up with the code. The loop keeps its 1 to maximum inclusive bounds, so the items are unchanged.

I also want to drop temporaries that add nothing. In the status update callback, statusText copies StatusLabel.Text only to compare it once with "Cancelling"; reading StatusLabel.Text directly is the same, since it runs inside the UIThread delegate and nothing between the read and the comparison changes it. In the start routine, lines holds QueriesTextBox.Lines only to take its Length for ProgressBar.Maximum, so I can use QueriesTextBox.Lines.Length. The surrounding comment still holds, since blank lines count as before.

Two smaller cleanups: ToList<string>() on ProxiesTextBox.Lines has an explicit type argument the compiler infers from the string array, so ToList() is identical. The link handler calls System.Diagnostics.Process.Start fully qualified; I'd shorten it to Process.Start. That only compiles if System.Diagnostics is already imported at the top of the file, which I still need to check. If it isn't, I either add the using or keep the qualified name, and I'll also make sure no other Process type in scope makes the short name ambiguous.

There is no new behaviour to test, so the aim is to confirm nothing shifted. The build should succeed. At startup, the pages combo should be filled to match the saved results value and restored to the saved index, not reset to 0. The "Cancelling" status must still not be overwritten by later scraper messages. The progress bar maximum must still equal the number of query lines, blanks included, and the link should still open in the browser.